The demo build's flow cannot be exercised in the headless harness or from the console runner. Its start screen over the game, the fourth key ending the session with an end screen, and the tap that starts everything over all go untested. Today nothing tells the demo that a new key was caught. The wanted outcome is to play the demo in the harness and from the console when a "demo" argument is passed. A test should pin down the whole cycle so regressions in the showcase build are caught.

Right now GameMaster counts keys in getChaves, and something sets incrementChaves when a key is caught, probably PlayerController.CatchChave or ChavesCountUI.AddChaveTest. Nothing consumes incrementChaves on the demo's behalf. GameMaster has no handle on the demoJalvavan component, so the demo's CheckGameOver never learns that a key arrived. My plan is to give GameMaster a public demo field. In Update, when incrementChaves is above zero, I reset it to zero and call demo.CheckGameOver if a demo is set. I chose a polled flag over a direct call from the catch code because the catch paths already set incrementChaves, and this keeps the demo out of the player code. I still need to check that nothing else reads incrementChaves before I zero it.

The harness needs a Cena.Demo builder that wires a demoJalvavan the way the scene does. It adds a full-screen start menu whose button calls StartGame and a hidden end menu whose image begins at fadeColorOut. That end menu's button calls ResetGame and starts disabled. The builder also turns the camera fade off until the start tap. Program.Main should remove a "demo" token from args, keep the first remaining argument as the prefs file, and pass Cena.Demo as the extra setup.

The test seeds four keys with three already caught in PlayerPrefs. After 2.5 seconds it checks that the start menu is up, the fade is disabled, and the fade sprite is opaque. After a tap it checks that the menu is gone, the fade alpha is 0, and the key count is 3. Tapping the uncaught key should hide it, make the count 4, and show the end menu with its button still off. After 2.5 more seconds the end image should be opaque and the button enabled. Tapping then should load a fresh scene that shows the start menu again, with no errors logged.